The wrapper classes (Clique, NetworkModel, Node, JunctionTree, Table, HModel, the class collection and others) each keep their native binding in a field named `hhh12488`. That name says nothing about its role, so the binding code is hard to read and maintain. It should get a descriptive name, with unchanged behaviour.

In Clique the internal `hcs_HObject` field `hhh12488` is created in the constructor from the native pointer. It is passed through `hcs_Manager.toUserData` to `h_clique_set_backpointer`, and `IsAlive` reads it. Other wrappers use the same field the same way, and most also read it in `GetPointer`. The doc comments already call it the binding to the native object, so I'm naming it `handle` everywhere. A per-class name or a shared base class are options, but a base class would be a structural change and not a rename. Keeping one name across all wrappers keeps them uniform.

The field is internal, so other code in the assembly that reads it has to change too. I'll rename every use and every comment that names it, such as the note in Table's constructor. After that, a search for `hhh12488` should find nothing. No behaviour changes. A build plus the existing alive and backpointer tests should be enough to confirm that.